The bus selection test only exercises a middle bus slot and the first one. It does not check the last selectable bus, so mapping errors at the top end would go unnoticed. The test should cover the highest bus, meaning its body is active and its speed range is correct.

The test sets SelectedBus, adds a PlayerBusSelect with six bus bodies and an RCC_CarControllerV3, and runs a frame. It then checks which body is active and that maxspeed falls in the expected range. After the first case it uses SelectedBus 4 and expects the fourth body active and a speed between 80 and 94. That is an interior value, so a selection that drops or shifts the last index would still pass. The other test files are also being tightened at their edges: bus paging clamps at -5000, names get truncated, and splash timing is checked. In the same spirit I'll move this case to the top bound.

I'll switch the second case to SelectedBus 6 and expect only the sixth body active, with maxspeed between 95 and 104. Those values are the ones I believe PlayerBusSelect assigns for that bus, but I should confirm them against its per-bus speeds before relying on them. The assertion should fix both things: the exact active-body pattern, so that an off-by-one indexing error shows up, and the speed band for the fastest bus.